The trim pressure calculation ignores the choked case. When the quadrature result for pTrim reaches twice P2, it should switch to P1 scaled by the Cv ratio, but that result is never checked. Instead the choked check runs against whatever pTrim held before, giving wrong trim pressures.

Right now the first branch computes pTrim as the quadrature of the choked-scaled term (P1Pa times calculatedCv over CvcMod times 1.155) and P2Pa. The test pTrim >= 2 * P2Pa then sits as an else-if on the same chain. So it is only reached when that first branch was not taken, and it compares a pTrim that this block never set, probably a leftover or initial value. The check that belongs to the freshly computed value never runs against it. I will nest that test inside the first branch, right after the quadrature, so that reaching twice P2 replaces pTrim with P1Pa * (calculatedCv / CvcMod).

One side effect follows. When the first condition fails, control now goes straight to the P1Pa / P2Pa < 2 branch and the later ones. A stale pTrim can no longer pick the choked formula. The value pTrim held before this block still needs a look to confirm nothing relied on that path. A test should pin down three things: a case where the quadrature falls below 2·P2 and stays, one where it exceeds 2·P2 and switches to the Cv-ratio value, and the exact boundary at equality, which should switch.